Under Mono, a trade account logged in through the data process never reaches the trade caller manager. The login's last step stops while reading the WPF condition-address window. Each initialised caller should still be registered, so that later work on the account can find it.

At startup the data process builds its services and then goes on to the RPC dispatcher and event manager. Nothing there reacts to a login finishing. Normally LoginTrader.InitCondition passes the caller on to the trade caller manager. Under Mono that step stops first, because it reads the WPF condition-address window, so the manager never gets the caller. I'd rather not change the login path itself or depend on that window. Instead I subscribe to the login service's Inited event and hand the caller over from here, as that step would.

The catch is timing. The login service keeps the caller only once the login call returns, and that can come after Inited. So I poll GetTradeCaller, at most 100 times with a 50 ms delay each, and stop early if Inited reports an error. If no caller shows up within that time, nothing is added. The data centres' lookup by account probably falls back to this manager, and that needs a look. A test should log in a good and a wrong-password account and check that the good one can be used.